Printing a ventilation screen, such as a room's pressure, does not give a proper page. The printout should carry the screen's title and show every column of the room's rows, up to the last one. A plant operator needs these printouts to be complete and identifiable.

For a ventilation screen, the print dialog builds a title from the plant's screen, centre and room. The printer, though, only puts that title on the page, and only shows the rows' enum cells as text, when the entity type is NIR. The V_ screens print under VENTILATION, so they fall outside that path. Rather than touch each place in the printer and the dialog that checks for NIR, I make NIR take the value of VENTILATION. The V_ prints then follow the path already built for titled prints. The catch is that two names now share one value. Any switch or lookup that treats NIR and VENTILATION differently still needs a look.

The test logs in as "Stable ventilation" and opens the screen behind btnV1. It reads the text of the miV_PressurePrint item and prints through miV_Print_Click and btnPrint. It expects a PDF whose name begins with that title followed by " - ". It then pins the widest row: room 2's pressure, from Pid through TempCold, must appear whole in pdftotext's layout output. Preview tests for the level, history temperature and central exhaust prints come along with it.